On Android, the test device IDs set on an ads view never reach the ad request. Developers who register their device this way still get live ads and risk policy trouble. The IDs should be passed through as given, so an ID hashed the way the ads API hashes device IDs marks the device as a test device and a raw Android ID does not. Separately, an ads view built in OnCreate on a device that is online from the start should ask whether the user is in the EEA right away, before the app view is shown, and store the answer in the app's own settings.

The Android banner builds its request with options such as gender and personalised-ads consent, but it probably never reads `TestDeviceIds` from the `XAdsView`. So whatever a developer adds there is ignored. The fix belongs in the request builder: each ID goes to `AddTestDevice` unchanged. I will not hash or normalise the IDs myself. The ads API compares against its own hash of the device ID, and transforming the strings would hide the common mistake of passing the raw Android ID.

The test should pin that contract from both sides. I build two views in one app. One gets the uppercase hex MD5 of `app.Host.AndroidId`, which is what `Convert.ToHexString` produces. The other gets the raw ID. After `InitAds`, `Request.IsTestDevice(app.Activity)` should be true for the hashed view and false for the raw one. Using two views in the same app keeps the host and the Android ID identical, so apart from the ad unit only the ID string differs.

The EEA test currently goes offline first, then calls `app.Host.SetNetwork(true)` inside the same app and creates the asking view after the app is already running. That misses the realistic path: a view constructed in OnCreate, with the network up from the start and the app view not yet shown. The example app now sets `XPlatform.Application`, with its names, before building views, because views built next read settings under those names. So the order in OnCreate matters, and the test has to run inside it.

To cover this, the shared `Start` helper needs a `network` flag, false by default, forwarded to `AndroidApp` as `network:`. Existing callers then keep their offline behaviour. The offline block ends where it is. A second app starts with `network: true`, and its view factory creates the `XAdsView` and spins until `requests == 1`, proving the request goes out during construction. After that, `IsInEEA` should become true, and `XPlatform.AppSettings().GetInt("IsInEEA", -1)` should read 1.